The asset toolbar looks up its delete and fit commands under resource keys that only say where they sit in the ribbon ("RibbonGroup1ButtonCommand", "RibbonGroup2ButtonCommand"). This is hard to read and easy to mix up. The keys should say which command they hold, with no change in behaviour.

Today OnDesignerSelectedElement pulls a DeleteAssetCommand out of Resources under "RibbonGroup1ButtonCommand" and a FitAssetCommand under "RibbonGroup2ButtonCommand". It sets Designer and Element on each, then collapses LayoutRoot when the element is null. Nothing is broken. The keys just record ribbon position rather than purpose, so a reader has to check the casts to know which is which. This fits the wider naming cleanup, such as THUMBNAIL_HEIGHT and the CardGroup and pane handler renames.

I'm renaming the keys to "DeleteAssetCommand" and "FitAssetCommand", matching the types. I'm keeping the casts and the visibility logic as they are. The key strings are not checked at compile time, so the XAML resource declarations, and any Command bindings that use StaticResource on the old keys, must be renamed in the same step. A leftover key would throw at lookup, or on load when the markup is parsed. It's probably worth searching the project for the old key names. For a test, selecting an element should still set Designer and Element on both commands, and deselecting should collapse the toolbar.